The ship and tugboat drawing code borrows unrelated gameplay constants (dragon size, baron lag, barrel size, march steps, digger scale) as stroke widths, radii and colour channels. The artwork only looks right while those values happen to match, so tuning a game mechanic can quietly recolour or reshape the boats. The reverse problem affects the balloon: its shadow and payload scale is a bare 1.25 instead of following the balloon's configured size. Drawings should use their own fixed values, the balloon should follow its size setting, and the two unused imports should go.

Right now the cargo ship and the tug-with-barge builders pass gameplay constants straight into geometry and brushes. DragonSize is the radius of the bow ellipse on the ship and the x-radius of an ellipse on the tug. BaronLag is the ship's railing stroke width and the corner radius of the tug's window frame. BarrelSize is the barge outline stroke and the radius of the tug's yellow light. MarchSteps fills the red and green channels of the tug's near-black outline colour in several places, and DiggerScale is the hull stroke thickness. None of these have anything to do with drawing boats. They were probably picked because their numbers happened to match what the art needed.

That coupling is the problem. If someone retunes how big a dragon is or how many march steps there are, a boat's outline changes thickness or its dark trim turns a different colour, and nothing points back to the cause. The sensible fix is to write the literal values these drawings actually want, the way the neighbouring lines already use bare numbers such as 2, 3.4, .5 and 0.8. Based on how the art is meant to look, that gives 2.2 for the bow and tug ellipse radii, 1.4 for the railing stroke and window corner radius, 1.6 for the barge stroke and light radius, 24 for the dark channels, and 2.6 for the hull stroke. I need to confirm each constant's current value before swapping. If one differs from the number I plan to write, the boat's look changes, and I should decide whether that is acceptable instead of assuming it is a pure refactor.

I considered adding dedicated named constants for the boat art. Every other dimension in these methods is an inline literal, though, and a handful of one-off names would clutter the class without making the paths easier to read. So I'm going with literals.

The balloon has the opposite problem. Its shadow canvas and its payload canvas each apply a ScaleTransform of 1.25, 1.25, even though the shadow offset already comes from BalloonShadow. Those two scales should come from BalloonSize so the balloon's visual size follows its configured value. I still need to check what BalloonSize holds now. If it isn't 1.25, the balloon will be drawn at a different size, and anything that depends on its footprint (such as the RotateTransform pivot at 0, 50, which sits inside the scaled group, or any hit testing done elsewhere) may need a look. The shadow and payload must use the same value so the shadow keeps lining up under the envelope.

The System.Windows.Documents and System.Text.Json usings look unused in this file, so I'll remove them. A build will confirm that nothing here relied on them. The gameplay constants I'm detaching from the drawings probably remain in use by game logic, so they stay. I'll check whether any of them end up unreferenced afterwards.

For testing, a rendering check matters most. With each replaced constant's value confirmed, the ship and tug should render identically to before. A useful pin is a test that builds both boats, sets every affected gameplay constant to something unusual, and asserts that stroke thicknesses, ellipse radii and brush colours don't change. For the balloon, a test should assert that both the shadow and payload ScaleTransforms equal BalloonSize on both axes.